In the QuickBooks Online config form, the authenticate-button handler stores the selected auth browser's id in a vaguely named local, `tempId`. I want it renamed so the intent is obvious, with no behaviour change. This is part of a wider cleanup of unclear local names.

In `btnAuthenticateQb_Click`, the handler reads `_qBCredConfigProperties.AuthBrowser?.Id` into `tempId`. If it is not null, the handler converts it with `Enum.ToObject` to an `AuthBrowserEnum` and switches on it to pick a browser executable such as "chrome.exe". The name `tempId` says nothing about what the value is. A reader has to look back at the assignment to see it is the browser's id. I'm renaming it to `browserId` to match the property it comes from. Related cleanups elsewhere rename `mech` to `message`, `alpha_beta` to `productVersion` and `logDirappPath` to `programDataLogDir`, so this fits the same sweep.

This is a pure local rename inside one method. The null-conditional read, the null check, the enum conversion and the switch all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test adds little beyond confirming that the project still builds. At most, a quick check that picking Chrome still sets `browserpath` to "chrome.exe" would confirm nothing moved.